The way the print-sides choices are named in the code does not match what the Print page offers the user. The advice text already speaks of "Manual both sides", but the internal names read as "Manual" or "turn on short edge", which makes the advice and duplex logic hard to follow. The main window is also being split into smaller pieces, and the Print page's small heading-label helper is trapped inside one method where the other print code cannot reuse it. Make the names read as the user's choices, with no change to how printing behaves.

Today `PrintAdvice` switches on the pair of `_print.Layout` and `_print.Sides`. Labels always get the "print at 100%" advice. Booklet with manual duplex gets the fronts-then-backs advice, and any other booklet gets the short-edge advice, which ends by telling the user to choose "Manual both sides". Plain layouts then get advice for manual, short-edge and long-edge sides, and a 100% fallback. Later, `manual` is true only when `Sides` is the manual value and there are more than one sheet. Even indexes become fronts and odd indexes backs. The user sees none of the enum names, but the `PrintSides` members use a different vocabulary from the wording the user reads. I want to rename them to match the choices: manual both sides, both sides on the short edge, both sides on the long edge.

I am renaming the members instead of adding a comment or a mapping layer, because every switch arm and comparison should read the way the page talks. The rename has to reach the enum definition and every other use: the option lists on the Print page and probably the planner's PDF writer. `SavePrintPdfAsync` in the new print-actions file already passes `PrintSides.OneSided`, so that member keeps its name. Any saved setting that stores the sides value by name also needs a check, so older documents still load.

`Label` is a local function inside `PrintPage`. The new print-actions partial declares a class-level static `Label` with the same body, so the local copy has to go. Otherwise it would shadow the shared one and duplicate it. With the print, checker and construction code moved into their own partial files, I expect nothing left here uses `Drasalix.Core.Formats`, so that using goes too. The build will tell me if I am wrong.

Behaviour must not move. A single sheet with manual duplex still prints as an ordinary one-sided job, because the `sheets.Count > 1` guard stays. Booklet plus manual must still hit its own arm before the general manual arm. A test should pin down `PrintAdvice` for each layout and sides pair, including that booklet-manual ordering. It should also check that a five-sheet manual job sends fronts 0, 2, 4 first, and that a one-sheet manual job is not split.